When Pipe-to-Pipe Match runs on a pipe that flows start to end, the matched upstream elevation does not stick. The pipe's start ends up back where it was before matching, and the grade is preserved by moving the wrong end. The drop setting is lost, the stored elevation for the next pipe is wrong, and the downstream structure's sump is sized from the wrong invert. After matching, the pipe's start should keep the matched elevation. Its end should follow at the slope the pipe had before matching, so the run keeps its grade.

In the Start_To_End branch, the rule reads dblPipeSlope before matching. After the match it calls PipeElevationModifer.SetStartElevation with EndPoint.Z minus the slope times Length2DCenterToCenter. The end has not moved and the slope is signed, negative for a falling pipe. So that expression just rebuilds the original start and overwrites the matched one. In the existing test, P1 flows into S2 at 97 with a drop of 0.1 under key "125". P2 nonetheless ends up starting at 100. LastPipeElevation, taken from StartPoint.Z right afterwards, also becomes 100, and S2's sump becomes 97 minus 0.25 minus 0.2, which does not follow P2 at all. The old comment's example, end 9.0 and slope 0.01 giving 8.5, also reads oddly against a signed slope.

The fix is to keep the matched start and set the end from it, using SetEndElevation with StartPoint.Z plus the slope times the 2D length. Dropping the re-slope step entirely would leave the matched start in place, but then the pipe would lose its grade. Anchoring on the matched end is the point of the rule, so the grade has to be carried from it. LastPipeElevation can stay where it is. It now reads the matched start, so the next pipe's layout drop chains from the right value. The comment needs rewording to the new direction, with a signed-slope example: start 9.0 and slope -0.01 over 50 give 8.5.

The existing test's expectations change. P2 is level, so its start and end both become 96.9, and LastPipeElevation becomes 96.9. S2's sump should be 96.9 minus 0.25 minus 0.2. I also want a test with a real grade to pin the direction and sign. S2 becomes a Structure3D, P1 ends at 97, and P2's end is at 99.5, a fall of 0.5 over 50. With zero drop, P2 should start at 97 and end at 96.5.